MP4 output is malformed. The 'stsz' sample size box is missing its leading sample_size field, so readers take the sample count as the size and misread the table. The data entry box never writes its name and location. Written files must read back correctly.

Today SampleSizeBox.Write starts straight with the count of SampleNumbers and then each size. The box layout expects a 32-bit sample_size before the count, where zero means a per-sample table follows. I write a constant 0 there and keep the table. Detecting a uniform size and leaving the table out would be smaller, but readers would then have to handle that case, and the new chunk writer appends every size one by one anyway. The type also moves to the App.Sampling.ShadowSync namespace, because the new track chunk writer looks it up under that name. Other references to the old namespace still need a look.

NameBox overrides Process rather than Write. Because of that, its null-terminated name and location are probably never used when the box is serialized. Renaming the override and its base call fixes that. A test should pin the exact hex of an 'stsz' box: header, version and flags, the zero, the count, then each size. A second check should cover the data entry box bytes, including an empty name.